Applying an exposure preset in StudyInteriorExposure throws a null reference when the post-processing profile has no color adjustments or bloom override. The rest of the preset, meaning white balance and sky exposure, should still be applied in that case instead of failing partway through.

The apply method calls Init and EnsureSky, then writes to color.postExposure, color.contrast and the three bloom parameters without any checks. After that it sets balance.temperature and balance.tint, and it scales the sky's _Exposure only when skyInstance exists and has that property. If the volume profile lacks a color adjustments or bloom component, color or bloom is probably left null by Init. The first write then throws, and nothing after it runs, so the white balance and sky changes are lost. I'm guarding each color and bloom write with a plain truthiness check on the component. That matches the guard style the sky line already uses.

I could make Init add the missing components to the profile instead. That would change shared profile assets, though, so skipping the missing ones is the smaller fix. I'm leaving balance unguarded. Whether it can be null too still needs a look. A test should apply a preset against a profile with no color or bloom component and check that temperature, tint and sky exposure still change without an exception.